The handheld document-upload step of account onboarding no longer builds against the shared onboarding code. The navigation helper's skip flag now has one name for every caller, the desktop step already uses it, and this view model still passes the old `nextPage` argument. It also still imports the static data as a static class, reads picked files through a tuple element that has been renamed, and its `Store` reference is now ambiguous. The step should compile again and behave as before: the same navigation decisions, and picked files attached to the same required or optional document.

This view model is the handheld documents step of onboarding. It reaches `AccountOnboardingNavigationHelper.NavigateAccountOnboarding` from five places. After an upload it passes false, and its comment says the no-upload path passes true. When the account already has `DocumentsUploadComplete` set it passes false, and the same happens when no documents are required. `Skip` passes true. All five calls use the named argument `nextPage`. The desktop counterpart used a different name, `currentStageSkipped`, for what is evidently the same flag. The helper now names it `skippedPreviousPage` for every caller, so the old named argument here no longer binds.

I will keep the named argument and only rename it, rather than switch to a positional bool. The new BARE activation step calls the helper positionally with `false, true`, but in this file every call carries a true or false whose meaning is easy to lose, so I want the name in view at each call. I will keep every boolean value exactly as it is now: false after a successful upload, false on the already-complete path, false when nothing is required, true on the no-upload path and on Skip. The new name reads a little oddly against the old one, so I still need to check the helper once to confirm the flag means the same thing. If it does, flipping any value would change navigation without any compile error warning about it.

The file-picker callback builds a tuple for `DocumentList` from `file.bytes`, the file name, and a `FileType` chosen by whether the upper-cased name contains ".PDF". The element holding the file content is now called `fileData`, so both branches need the new name. Those are the section 0 branch for required documents and the other branch for optional ones. The routing has to stay the same: the row indexes into `Documents` filtered by `Required`, and the view must list the two groups in that order. Nothing about the file-type test changes.

Next is the static data import. It was pulled in with `using static Domain.StaticData`. That no longer fits, because it appears to be a namespace now, so it becomes a plain `using`. Probably as a result, the bare `Store` in the vehicle-program-stores lookup can now resolve to more than one type. I will qualify that one use as `Models.Store` instead of adding an alias, because it is the only use of the type in this file. An alias would be one more declaration to maintain for a single reference. I still need to check that `GetVehicleProgramStores` returns that model type, so the qualified name matches what `DataOrThrowAsync` yields.

Other callers move with this. The desktop view model switches `currentStageSkipped` to the same name, and its `GetCustomer` call now uses `refresh` instead of `forceRefreshCache`. This file calls `GetCustomer` with the id only, so it needs no change there. Any other project code that uses the old parameter name or tuple element will also fail to build, and I need to search for them.

A test should check which navigation value each path produces. Skip and the no-upload branch must pass true. A successful upload, an already-complete status, and an empty required-documents response must pass false. The already-complete one should also return without going on to load the stores. A second test should pick a ".pdf" file and a non-PDF file in section 0 and section 1. It should check that each file lands in the right required or optional document, with its data, file type and name intact.